Every method in the utility helpers (BitmapExtensions, ColorUtils, Helper) carries an attribute that forbids the JIT from inlining it. The file also turns all compiler warnings off at the top. Nothing in the code explains either choice. Small helpers such as CleanString or the one-line thumbnail wrappers are kept out of normal optimisation, and real warnings get hidden. I want this file, and the other project files that do the same, to read like ordinary code: methods optimised normally and warnings shown again. Behaviour must stay the same.

At the moment each method in this file is marked with the fully qualified MethodImpl attribute using NoInlining. That covers ToImageSource, ConvertStringToColorMethod, ShowColorDialog, ReWriteINI, ReadINI, ParseMainINI, CleanString, CountFilesInDirectory, the GetDWGthumbnail family, ToWpfBitmap, ToWinFormsBitmap, the INI add/remove helpers and GetAssemblyLocation. A blanket pragma at the top disables every warning. Nothing depends on inlining being blocked. None of these methods inspect the call stack, and none use Assembly.GetCallingAssembly, where inlining could change the result. GetAssemblyLocation uses typeof(Helper).Assembly, so inlining cannot change what it returns. The attribute is noise plus a small cost on hot, tiny helpers.

I plan to drop every one of these attributes and then the System.Runtime.CompilerServices using, which only existed to bring in MethodImplOptions. I am not swapping them for AggressiveInlining. I want the JIT to decide for itself, not to push it the other way. I am keeping the remaining usings such as System.Runtime.InteropServices, since ToImageSource probably needs them to release the HBITMAP. Method bodies, signatures, doc comments and visibility all stay as they are.

Removing the pragma matters most here, because it is the one step that can break the build or flood the output. With warnings back on, I expect some to appear: unused locals, nullable notes, maybe obsolete Drawing APIs. Two lines to keep are the default-parameter quirk in ParseMainINI ("default string") and the odd old-orthography comment on CleanString. Both look strange, but they are not warnings, so I leave them. If warnings-as-errors is on in the project, any warning that does appear has to be fixed before the build passes.

The same cleanup belongs elsewhere in the project, and I want to do it in one pass so the codebase is consistent. AutoCADCommand's constructor needs it. RelayCommand's constructors, CanExecute, Execute and the event accessors need it, with the CanExecuteChanged accessors collapsed back to plain add/remove. Every handler and helper in AddLibraryDLG needs it too. Each of those files loses its CompilerServices using, and its pragma where it has one. RelayCommand keeps its DebuggerStepThrough attribute, since that one is intentional.

Re-enabling warnings will not surface trivial locals that are assigned and then returned or tested at once, but I tidy those while I am here. The view model indexer returns _library[propertyName] directly. In Library, IsDirectoryExist, the path and layer validators, and the colour check drop their temporaries. The colour check still calls ColorTranslator.FromHtml only to trigger its exception. GetLibFromINI returns the new Library directly. The misspelled _cashList field becomes _cacheList, and every reference to it has to follow. I still need to confirm that no XAML or other code uses the old field name.

There is little logic to test, because behaviour should not change. A useful check is a Release build with no warnings left in these files, plus some regression tests. ReadINI on a missing path should return an empty list, and CleanString should strip the pattern and trim. CountFilesInDirectory should count only the listed extensions. A round trip through ToWpfBitmap and ToWinFormsBitmap should keep the pixel dimensions. Inside AutoCAD, a manual smoke test should open the palette, load the INI libraries and show DWG thumbnails, to catch anything the optimiser changes in practice.